In the theme palette code, the local helpers that check whether role colours clear AA contrast have misleading names. One is named as if it returns a floor and the other as if it tests for "at least 4.5", but it really returns true on failure. Rename them so the names match what they do. Behaviour stays unchanged.

Step 6 loops over the role tokens (App.Tertiary, App.Danger, App.MeterGood, App.MeterClip, App.Recording) and replaces any token with the text colour when Min4_5 returns true. Min4_5 is true when Contrast4_5Floor is below 4.5. Contrast4_5Floor is really the minimum of the colour's contrast against ground and against raised. So "Min4_5" reads like "meets the 4.5 minimum", which is the opposite of its meaning, and "Contrast4_5Floor" wrongly suggests the 4.5 threshold is built into the value it returns. A reader could easily flip the condition in the loop by mistake.

I'm renaming them to WorstContrast and FailsAa and updating the one call site in the loop. The logic stays as it is: the same Math.Min over both surfaces and the same strict < 4.5 comparison. I'll keep the existing comments, since they already describe the behaviour correctly. Both are local functions, so nothing outside this method depends on the old names. Still, I should check whether step 7 or later steps call them. Existing tests should pass unchanged. A test worth having would cover a colour that clears 4.5 on ground but not on raised, and check that it gets replaced by the text colour.